When the staff app is closed while in full screen, the window size and position it had before going full screen should be what gets saved and restored on the next start. Today a user who quits in full screen can find the normal window size lost. The full-screen test should also cover this.

The existing test, FullScreenGivesBackTheSizeAndState, starts an App against a Portal, reads the window bounds, presses F11, and checks that the window fills Screen.PrimaryScreen.Bounds with FormBorderStyle.None. It then toggles back and checks that the old bounds, the Sizable border and the Normal state return. It never looks at what is persisted, so it cannot tell whether closing in full screen would save the screen-sized bounds instead of the normal ones.

I extend this test instead of writing a new one, because the setup and the captured bounds are already there. I give the App a fresh data folder from Harness.NewFolder so the settings file is isolated. I wait for the "Dashboard" title before reading the bounds, as a person would, so the window is settled when `before` is recorded. I hoist `before` out of the using block so it can be checked after the app is disposed. The test then presses F11 once more, so the app closes while in full screen. After disposal it asserts that settings.ini contains a "bounds=X,Y,W,H" line matching `before`. The save-on-close code still needs a look to make sure it writes the pre-full-screen bounds.